The check for "are we running under Mono" is copied as a raw Type.GetType("Mono.Runtime") lookup across several files: the archive extraction, shortcuts, the single-instance mark, link opening and the process path. It should live in one place, so every Mono workaround agrees and stays easy to find.

In the Biblioteca class, DeComprimido picks its extractor with an inline Type.GetType("Mono.Runtime") != null. Under Mono it uses /usr/bin/bsdtar, and otherwise tar.exe from the system directory. The same reflection lookup appears in Instalada, which keeps its own private EnMono field, and also in Instancia.Marca, Principal.AbrirEnlace, the Environment.ProcessPath extension, and the Ventana base class. Ventana already holds a static readonly EnMono for its DPI handling. The plan is to make that field internal and have every caller read it, rather than add a new helper class. Ventana already owns the check, and its comment already explains the Mono DPI quirks.

In this file, only the condition changes. The missing-tar Aviso message and the temporary folder setup stay as they are. A useful test is that a Windows run still uses tar.exe. A Mono run should still use bsdtar, and should still throw Aviso when bsdtar is absent.